The level-complete and level-failed screens add avoidable noise to the compiler output. There is an unused local and a redundant cast on the leaderboard score submission. I want these cleaned up so real warnings stand out, with no change in game behaviour.

In `LevelCompletPage`, the per-frame code that scrolls `menuSky1`'s texture offset declares `RaycastHit hit` and never uses it, so the compiler warns. `LevelFailedPage` has the same leftover. I will delete the declaration in both files rather than suppress the warning with a pragma, because nothing reads it. The score submission passes `(long)MenuPage.totalscore` to `PlayGameServices.submitScore` for `GSConfig.LB_1`. If `totalscore` is an integral type, that conversion to long is implicit and the cast is only noise.

The risk is in that assumption. I still need to check the declared type of `MenuPage.totalscore`. If it is a float or double, dropping the cast stops the code compiling. If it is int or long, the submitted value is identical. The level-7 rating prompt and the tweens stay untouched. A check should confirm a clean build without the unused-variable warning and the same score reaching `LB_1`.